In the import matching code, two local variables have cryptic names that make the conflict-resolution logic hard to follow. One is the list of destination IDs returned by the match query, which drives every branch deciding MultiMatchFound, NoMatchFound, ConflictWithNew or NoConflict. The other is the property descriptor looked up while building the left joins for reference fields. Please give both clear, descriptive names so a reader can see at a glance what each holds. This should be purely a readability cleanup, with no change in behaviour, queries or resulting conflict types.

The matching routine builds an HQL query selecting IDs from the destination type and stores the result in a local called idl. If more than one ID comes back, it checks ImportDataItem for records already imported from this SourceID. When any are found, it narrows the list to the highest one (ordered by ID descending). The count and contents of that list then decide the outcome across a chain of branches: multiple matches with a missing or new ResolvedObject, no match under REQUIRE, one match against a new object, one match that differs from or equals the resolved ID, and finally loading DestObject. Separately, the join-building loop further down looks up props[f] into fpd and checks whether its PropertyType is a CPersistable subclass.

Neither name tells a reader anything. idl is read in almost every condition of the matching chain, and fpd reads like an abbreviation of something the code never spells out. My plan is to rename idl to matchedIds, because the list holds exactly the IDs the match query returned, possibly narrowed to one. I'll rename fpd to prop, because it is the property entry being tested for a persistable type. I'm deliberately not restructuring the if/else chain or pulling pieces into helpers. Those changes could shift behaviour, and this task is only about naming.

The rename has to be complete within each scope. idl is reassigned in the narrowing step, copied into DestIds, indexed in two ResolvedObject.ID comparisons, and indexed again for the final id. Missing any one of these would fail to compile, or, if another idl existed in an outer scope, would silently bind to it. Before editing I should probably check that neither matchedIds nor prop is already declared in an enclosing scope of that method. For fpd, both the null check and the PropertyType check move to prop. The props[f] lookup itself and the alias replacement in ssql stay exactly as they are.

No other files should need edits, since both names are locals. The query strings, the flush mode, the ordering used to narrow, the copy into DestIds and the conflict-type assignments are all meant to stay identical. For the value comparisons I'll keep the existing != and == on the ResolvedObject.ID checks rather than tidying them.

If there are tests around this matching, they should pin the outcomes rather than the names. Zero results under REQUIRE should give NoMatchFound. Several results with no prior import record and a null or new ResolvedObject should give MultiMatchFound with every ID in DestIds. Several results where earlier imports from this source exist should collapse to the highest such ID. One result against a new ResolvedObject should give ConflictWithNew. A reference-typed field should still produce a left join with the f_alias name in the generated SQL. Behaviour should be identical before and after.